Several database helper methods in the server update code open a connection but never release it, whether they succeed or hit an exception and return early. During a long update run these connections pile up and can exhaust the pool or hold database resources. Every one of these methods should release its connection on every exit path, including error returns.

Each of these update methods works with a local `conn`, probably created before a try block. It runs its work inside that try, and the catch reports the exception through `OnNewStatus(..., true)` and then returns. Most return false. The size-reading method returns null, which signals that the size could not be read, as distinct from an empty table. Some catches also set `errorMessage`. Nothing disposes `conn`, so neither the success path nor the failure path lets go of it. Across the seven methods, that leaks one connection per call.

I'll add a finally block to each try/catch that calls `conn.Dispose()`. A finally runs after both the normal return and the catch's return, and the catch bodies and their return values stay as they are. I'm choosing this over rewriting each method around a using statement because it needs the least restructuring and leaves the existing catch logic untouched. For this to work, `conn` has to be declared before the try and already be non-null when the try starts. I still need to confirm that in every method, because a failed construction would otherwise raise a NullReferenceException inside the finally. A test should check that after both the success and the exception paths the connection is disposed, and that the null and false results are unchanged.